After I change the infrastructure sync credential in the administration page, the running BuildMaster service keeps using its cached configuration until it is restarted. Saved settings should take effect in the service straight away, with no restart and without interrupting running work.

The messenger class exposes static helpers that send commands to the service. Restart and RestartService route through Messenger.SendMessage with a RestartServiceMessage. The Run* helpers go through Send with their own message types. Nothing lets a caller say "configuration changed, read it again." The infrastructure sync page writes BuildMasterConfig.InfrastructureSync.SecureResourceName and closes the modal. The service has probably cached the old value, so the page's save has no effect until a restart. Calling Restart from the page would work, but it is heavy-handed for a settings save and could interrupt running executers.

I'll add ReapplyConfiguration, which sends a ReapplyConfigurationMessage through Send. That keeps it alongside the other one-way commands, and the page calls it right after assigning the name. The message type and the service-side handler that actually reloads the configuration still need to exist or be checked. If the service is not running, the message probably has to fail the same way the other Send calls do. A test should confirm that saving the page dispatches exactly this message, and that the service picks up the new resource name.